Chat messages show only plain escaped text today. Emoji codes like ":smile:" appear as literal text, links written in the message body are not clickable, and a message's text size is fixed when it is created. A font-size change later in the session does not reach messages already on screen. Chat messages should render the shared rich formatting the chat input already understands, with emoji drawn from the emoji sheet and links in the body clickable. Existing messages should also pick up a new font size without being rebuilt, so the chat reads consistently.

Right now `ChatMessageTextField.Initialize` takes only the legacy input field and a font size. When the message data arrives, the formatted string is built inline from the `username`, `message` and `timestamp` parameters, and the message body goes through `EscapeRichText`. That escaping is why emoji codes and any inline markup show up literally. The click handler maps a TMP link ID back to a URL through the field's own `ResolveLinkId`, which uses a static `_linkIdLookup`. Only links that these fields generated themselves can resolve that way. The font size is applied once in `Initialize` and never touched again.

The project already has a `RichTextFormatter` in `SolleVel.Utils.RichText`, and the emoji sheet loader lives next to it. I would rather pass that formatter in than grow the escaping logic here. Chat messages then render exactly what the formatter produces, and link IDs come back through the same formatter that made them. That is why the click path should call `_formatter.ResolveLinkId`: the IDs embedded in the text now come from the formatter, so the local lookup would not know them. The TMP component also needs `spriteAsset` pointed at the formatter's emoji sheet asset, or `<sprite>` tags render as nothing. I would use a null-conditional on `EmojiSpriteSheet` so a missing sheet leaves the sprite asset null instead of throwing. `Initialize` also gains a `MessageType` parameter, so I would need `SparkleServices.Chat` imported for it.

For resizing, I would split the text-building into a private `FormatText` that reads the stored `_username`, `_message` and `_timestamp` fields. Then a public `SetFontSize` can update `_richText.fontSize` and rebuild. The rebuild is necessary because the timestamp `<size>` tag is derived from the current font size; changing `fontSize` alone would leave the timestamp size stale. `SetFontSize` has to return early when `_richText` is null, for a field that was never initialised. It should only reformat when `_message` is non-null, since a size change can come before any message data. The username stays escaped with `EscapeRichText`; only the body goes through the formatter, so a name cannot inject markup.

The callers that construct these fields must now pass the message type and a formatter. Those are probably the chat patches that now import `SolleVel.Mono`. Something on the settings side also needs to call `SetFontSize` on existing message fields when the size changes. I still need to check where that hook belongs.

Tests should pin a few behaviours. An emoji code in a message body should become a sprite tag and keep the timestamp line intact. A username containing angle brackets should stay escaped. `SetFontSize` should change both the body size and the derived timestamp size. It should also be harmless before any message data arrives. Clicking a formatter-generated link should resolve to the original URL.